RecieveData in the controller networking code does not reliably return one complete reply line. When the peer closes the connection, the loop quietly ends instead of treating the link as lost, which matters on Linux, where no reset error surfaces. Each call should read exactly one line, and a closed connection should count as a failure.

Right now RecieveData fills dataBuffer with as many bytes as Read returns. It loops while DataAvailable is true or while the last byte read is not '\n'. That means one call can swallow several reply lines, or the start of the next reply, if they arrive together. When Read returns 0 the loop just breaks with nBufSize left at 0, so the block after the loop guarded by 0 < nBufSize is skipped. On Linux a closed peer keeps returning 0 rather than raising a reset, so the lost connection never reaches the failure path that restarts ONOFFWatch for output 5.

I'll read one byte at a time and stop at the first '\n', so no bytes past the line are consumed. I'll drop the DataAvailable condition. A zero-byte read will throw IOException, so it goes through the existing failure handling. This is probably caught by the surrounding retry logic, but that still needs a check. The doc comment should say it reads one reply line and no longer claims the same framing as SendData. A test should cover two lines sent back to back, which should come back as two calls, and a closed peer, which should take the failure path.